Feature classes can only be tagged with FeatureAttribute by passing the metadata and service-provider types positionally. We want to also allow the named-argument form, [Feature(FeatureType = typeof(...), ServiceType = typeof(...))], which reads more clearly at the use site. Whatever discovers features must see the same types either way.

FeatureAttribute exposes MetadataType and ServiceProviderType as get-only properties. They are probably filled by the existing positional constructor just above them. C# attribute syntax only accepts named arguments for public, writable fields or properties, so the named form cannot compile today. There is also no parameterless constructor for it to bind to.

I could just make MetadataType and ServiceProviderType publicly settable. But then the named form would have to use those longer names, and any code could change them. Instead I add a parameterless constructor, give the two originals private setters, and add FeatureType and ServiceType as settable aliases over them. Code that reads MetadataType and ServiceProviderType keeps working unchanged. One edge case: with the named form a caller can leave out one or both arguments, which leaves that property null. The code that scans for this attribute still needs a look to see how it handles a missing type. A reflection test should check that a class tagged with the named form reports the same MetadataType and ServiceProviderType as one tagged positionally.